The table-setup code in the Tables namespace sometimes fails to pick up the correct Resources class. Bare or partially qualified references to the message strings (for example, the datastore revision-level messages) can resolve wrongly or ambiguously now that another Resources type is in play. Progress and error messages must always come from the data-access tables' own resource strings so the build stays clean and users see the right text.

TrySetCurrentDbLevel reports progress through SetProgress with Resources.UpdatingDatastoreRevisionLevel. On failure it reports Resources.ErrorUpdatingDatastoreRevisionLevel formatted with result.Error, and it does this at two points: after the update command, and again in the fallback branch when the update affects no records. Those short names depend on whatever using directives and enclosing namespaces are in scope. Sibling code writes Properties.Resources, which is also relative. Since the Properties partial class is being extended, and probably another Resources type is reachable from these namespaces, the lookup is fragile and may bind to the wrong class.

My plan is to spell out global::ELROVAN.AutomationManager.DataAccess.Tables.Properties.Resources at every call site. Adding a using alias or relying on one more using directive would depend on each file's imports. The fully qualified global:: form resolves the same way everywhere, and I'll use it in DbTableBase, the actions and DbCreateTable as well. The message keys and the format arguments stay the same, so behaviour should not change. A test should confirm that the progress messages and error text for both failure branches match the expected resource strings.